On large screens where the scale factor is 2 (for example 2048×1536), dropping a string near the edge of the hook in the inventory does not combine them into a hook and string. It only works near the hook's centre. Drops should land anywhere within the hook's visible image, as they do at scale 1. Inventory items should also be spaced to match their scaled size.

Today `LocalRect` only offsets `boundingBox` by the position and ignores the hotspot's `scaleX`/`scaleY`. At scale factor 2 the drop target is therefore half the size of the drawn image. A string dropped 50 to the right of the hook's centre, which is still inside its 160-wide image, misses. The inventory layout has a related mismatch. It places each item using its unscaled `HalfWidth`/`HalfHeight`, and it multiplies the gap by `scaleFactor` twice, giving 25 × scaleFactor². I'm making `LocalRect` scale the box and then translate it, so that hit areas match what is drawn. In the layout I scale the half extents and apply the 25 × scaleFactor gap once.

I also make `SetBoundingBox` remove any previous outline before creating a new one, so repeated calls don't stack sprites. The test should run at 2048×1536 and confirm "Scale Factor: 2". It should give itself the items, drag the string onto the hook's edge, and then expect a hookAndString inventory item.